The I2 locator analysis report gets its mode statistics wrong. Modes in I2 logs are counted against the I-series mode codes, so power, radio, auto, transmitter and sonde detections can land under the wrong heading or be missed. The criteria table's row labels are also shifted by one mode, and the incident-period counts compare raw UTC log times against an incident time given in local time. I want every count, label and time window in the I2 report to follow the I2 log's own mode coding and the locator's time zone, so that the report agrees with the I2 map report and the Data tab.

Today this report decodes the DetectionMode column of I2 rows with the Mode enumeration from Selmedex.Enumerations: PWR, RAD, AUT, TX, TA and TXID. That enumeration describes I-series logs. I2 logs are written by the I2 CSV layer, and the I2 map report reads them as codes 0 to 5: power, radio, passive auto, transmitter auto, transmitter on a chosen frequency, and sonde. Whether Mode's numeric values happen to match that coding still needs a check. Either way, relying on a different product's enumeration is fragile. If any value differs, a whole category is misclassified in the timeline, in the day-use counts, in the incident-period counts and in the criteria mode counts.

The fix is to switch every switch statement in this file to the I2 CSV DetectionMode enumeration. POWER, RADIO, PASSIVE_AUTO and TX_AUTO replace the four base modes, TX_MANUAL replaces TA, and SONDE replaces TXID. The case bodies stay as they are. Adding a translation table from I2 codes to Mode values would be another option, but it puts an extra mapping between the log and its meaning when the enumeration that defines the data already exists.

The criteria table is a separate off-by-one. The timeline stores each base mode as detectionMode + 1, so 0 can mean "no known mode", and the criteria arrays are indexed the same way. GenerateCriteriaTable skips index 0. With the old names Power, Radio, Auto, Transmitter, the rows came out labelled Radio, Auto and Transmitter, and Power was never written. With the I2 coding, index 1 is power and index 4 is transmitter auto, so the labels should be None, Power, Radio, Auto, Transmitter. The placeholder at 0 keeps the skip working and all four real modes get a row. The comment above the array needs rewording to match. The sibling report builds a criteriaTableNames array and documents CreateCriteriaTable's skip of index 0, so it needs the same "None" entry and comment update to stay consistent.

The incident-period count compares LogDate as stored against IncidentTime ± IncidentMinutes, while the timeline filter applies the zone offset. I2 LogDate is stored in UTC, as MapReportI2 shows by adding CsvManager.UTCTimeZoneOffsetsInSeconds for the row's UTCTimeZone. So a row has to be shifted the same way before the window test, or the incident counts cover a different stretch of time than the timeline. I'll create one CsvManager before the loop rather than one per row. The day-use counts cover the whole incident day and are not filtered by time, so they are left alone.

Edge cases: a UTCTimeZone value outside the offset table will throw, just as it already can in the timeline and in MapReportI2, so the behaviour stays consistent. Transmitter-on-frequency and sonde rows with frequency codes outside the handled ones still add to the sum or "tx" counts but to no frequency bucket, as before. The window bounds stay inclusive at both ends.

A test should feed I2 rows covering codes 0 to 5 and check that each lands in the expected day-use, incident-period and criteria bucket. For TX_MANUAL, each frequency code should hit its own bucket. It should check that the criteria table rows read Power, Radio, Auto, Transmitter, with Poor still written as 0. It should also place a row just inside the incident window in local time but outside it in UTC, and confirm that the row is counted.